The cart-pricing method in the Models namespace names its shoppingCartEntities4 context just "d", which tells a reader nothing. Across the project, cryptic local and parameter names should say what they hold, so the code is easier to read. Behaviour must stay exactly the same.

Right now the method opens a shoppingCartEntities4 context in a using block and calls it "d". It then walks the incoming list and skips null entries and entries with a null Tittle. For each remaining entry it looks up the product with d.Products.Find(temp.Tittle). It also skips the line if no product is found or if Quantity does not parse as a positive integer. Nothing here is broken; the one-letter name is the only problem. Other methods in the project already use "db" for their contexts, as in "mydbEntities1 db", so I rename "d" to "db" to match, not to something longer like "context".

This is a pure rename inside the using scope. I need to update both the declaration and the Find call. The null checks, the TryParse guard and the quantity <= 0 rule stay untouched. I leave the misspelled Tittle alone, since it is probably a model property used elsewhere. The same cleanup also renames parameters elsewhere, such as saveUser(Admin admin) in both the interface and its implementation, and getDetails(string title). Any existing pricing test should pass unchanged; it should still cover skipped null, unknown and non-positive lines.